In the crystal resource terminal, the property that builds the state dictionary uses meaningless local names (newTerminalState, newTerminalState2) for the simple and dark crystal states. Readers can't tell which state is which without checking the constructors. The names should say what each state is, as in the lever terminals.

The getter builds a CrystalResourceTerminal.SimpleCrystal and a CrystalResourceTerminal.DarkCrystal, each passed `this`. It returns a new Dictionary<string, INewTerminalState> keyed by each state's Id. The locals holding them are newTerminalState and newTerminalState2. That naming says nothing about which crystal is which, so the dictionary entries read as opaque pairs. I'll rename them simpleCrystal and darkCrystal to match the classes they hold. The lever terminal and the levers puzzle controller get the same treatment (raised/lowered, unsolved/solved), which keeps the codebase consistent.

This is a pure rename. Construction order, the INewTerminalState type, the Id keys and the dictionary contents stay exactly as they are, so runtime behaviour doesn't change. Inlining the constructors into the initializer would remove the locals entirely, but each instance is needed twice (key and value), so named locals remain the clearest option. The names are scoped to the getter, so no callers are affected. A test would simply confirm the dictionary still holds both states under their own Ids.